When a two-point calibration is given two identical points, the gain works out as NaN. NaN fails both the gain-high and gain-low checks, so the calibration goes ahead and writes a meaningless gain. Such input should be rejected as out of range.

In this file, both calibration paths compute the gain `g` by dividing by (Vhigh - Vlow). In the first path that is kO times a weighted span; in the second it is (Xa - Xo). When Vhigh equals Vlow, float division does not throw. It gives infinity when the numerator is nonzero, and the `g > 2` check catches that as CalibrationGainHigh. When the numerator is also zero, the result is NaN. Every comparison with NaN is false, so both `g > 2` and `g < 0.5` let it through.

I'm adding a `Single.IsNaN(g)` check right after each computation that returns CalibrationOutOfRange. I'm not guarding on Vhigh == Vlow, because that would turn the infinity case into a different status. The check has to come before the gain comparisons. I'm also updating the existing comment to say that NaN is now out of range.

The same fix is going into the sibling device classes. A test should feed equal points and expect CalibrationOutOfRange, with nothing written. It should also feed equal voltages with different references and still expect CalibrationGainHigh.